The code that opens a new chart window wraps several calls in repeated `as ChartWindow` casts, even though the window is already used directly elsewhere. This clutters the code and could hide a type mismatch until runtime. The window should be set up with plain calls and behave exactly as before.

Right now the window-creation block adds `cw` to `_chartWindows`, then calls SetIdentifier, SetDataProvider, InitializeWithParams and SetHighFPSMode, each through `(cw as ChartWindow)`. Members such as `Closed` and `WindowStartupLocation` are already used on `cw` with no cast. `cw` is probably declared or created as a ChartWindow, which would make the casts no-ops that only add noise. If `cw` were ever some other type, `as` would give null and the first call would fail at runtime with a null reference, not at compile time.

I could swap in an explicit cast, but dropping the casts entirely is cleaner and lets the compiler confirm the static type. I still need to check the declaration of `cw` so the calls resolve. The order of calls stays the same: the list add comes first, then the identifier string "Series count  " plus seriesCount, then the Closed handler hookup. A test should pin down that a new window still gets its identifier, data provider, initialization parameters and high-FPS setting. No other file needs to change.